The YouTube Live add-in is being brought onto the shared add-in framework, but it relies on general helpers the framework does not yet offer. It needs to check that RTMP/RTMPS and HTTP/HTTPS stream and server addresses are well formed, reject channel names with characters a Windows file name cannot hold, open links in a chosen browser or the default one, and log failures that will simply be retried without reporting them as errors. Until the framework provides these, the add-in cannot build or behave as it should.

The static helper class already has a four-argument `LogException(ex, message, category, extra)`, a one-argument `OpenLinkInBrowser(url)` and URI escape helpers. It has nothing for validating stream or web addresses, for the characters a channel name may not contain, or for choosing a browser. I want to add thin helpers next to the existing ones and build them on what is already there, rather than have each add-in repeat the checks. The new `LogException` overload takes a `report` flag. When the flag is false it only appends " (retry later)" to `extra` and trims it, so the failure still goes through the one existing path. A null `extra` then turns into just that suffix.

For the URL checks I use `Uri.TryCreate` with `UriKind.Absolute`, require a non-empty host, and compare the scheme. `Uri` lower-cases the scheme, so an address typed as "RTMP://..." still passes. RTMPS is allowed by default, but HTTPS only when the caller asks. `InvalidPathChars` returns the Windows file-name characters run through `Regex.Escape`, so a caller can drop it inside a character class. The browser lookup returns null, because the host library opens links itself. The two-argument `OpenLinkInBrowser` therefore falls back to the existing overload. When a browser path is given, it starts that program with the address in quotes. I still need to check that `Process` resolves in this file.

Tests should cover these cases. rtmp and rtmps addresses pass, and rtmps fails when `allowSecure` is false. Relative or host-less addresses and empty strings fail. http is accepted, while https is accepted only with `allowSecure` set. A pattern built as "[" plus `InvalidPathChars` plus "]" matches each of the nine characters and no ordinary letters. With `report` false the logged extra ends in "(retry later)", and with `report` true it is passed through unchanged.